SkinManagementBulkActionControllerGenerated is spread over several source files, but it does not build: the pieces conflict with each other instead of forming one class. The controller should compile as a single class, so the skin bulk-action screen and its grid work again.

This file declares SkinManagementBulkActionControllerGenerated as a plain abstract class, while other files declare the same type as partial. The compiler rejects that mix as a duplicate type definition. The fix is to mark this part partial too. This file also defines a private AREA_NAME constant set to "Administration". The part that documents that constant, saying the click trigger uses it while AreaName returns its own literal, probably defines it as well. Two definitions would be a duplicate-member error, so I drop this copy and keep the documented one. I could merge everything into one file, but the split by concern is deliberate, and hand-written hooks such as ProcessChangePagingStyleBoundArguments rely on partial parts.

Every part must name the same base type. Two of the other parts are being moved to the CommunityManagementControllerBase in AlneDex.Mvc.Community. This file uses the short name through its usings, so I still need to confirm that it resolves to that same type. A test should check that the project compiles. It should also check that the paginator's PostBackTrigger.AreaName still equals "Administration" and matches the controller's AreaName.